The Falcon sweep status always reports an empty list of node drivers. Because of that, the status can't say which driver claims each plugged-in Falcon USB node, or that a node has no driver at all. Users and the UI need this to tell apart "Falcon present but unbound" and "Falcon on FTDI's driver" when the SDK finds nothing.

The sweep builds a FalconSweepStatus at the end of its pass and fills the node-driver slot with an empty array. So NodeDrivers is always empty, and anything derived from it, such as HasDriverlessNode, can never report a driverless Falcon. The data already exists: VendorUsbDriverInstaller.ListPresentUsbNodes gives each present USB node with its VID, PID and service. I only need to keep the nodes matching the Falcon's ids and take each one's service. A node with no service becomes an empty string, which keeps its place in the list and still marks it as unclaimed. The ids currently live as literals inside FalconDevice's VendorId and ProductId. I'll pull them out into internal constants so the sweep compares against the same values and doesn't repeat 0x0403 and 0xCB48. The listing can also return null, so I'll treat that as an empty list.

To make this testable, the sweep will call the listing through a static, swappable delegate that defaults to the real method. The existing input-rows test can then supply three nodes: two with the Falcon's ids, one with service "FTDIBUS" and one with none, plus an FTDI node with a different PID. It should assert that NodeDrivers is exactly "FTDIBUS" followed by an empty string, and that HasDriverlessNode is true. Dispose must restore the real listing so other tests don't inherit the fake.